When a user clicks the delete or edit button on a row in the recommendation types grid, the action sometimes hits a different row than the one clicked. The grid's current selection is used instead, and it may not have moved yet, or may be null. Delete and edit should always act on the row whose button was clicked, so the wrong record is never deleted or loaded.

Today both handlers read the row from `dg1.SelectedItem`. The delete confirmation callback casts it to `FamRecomendationTypes` and sends its Id, with null becoming 0, to `DeleteFamRecomendationTypesAsync`. The edit handler fills `sp1txtId` and `sp1txtNameA` from the same selected item. The existing comment already admits that this assumes the click has selected the row. In a DataGrid a button inside a cell can take the click without changing the selection. The code then acts on whatever row was selected earlier. If nothing is selected, the cast result is null and reading `.Id` throws.

The button's own row is available as its `DataContext`, because the template binds each row's controls to its item. So I'll cast `sender` to `FrameworkElement` and read the `DataContext` as `FamRecomendationTypes`. I prefer this to forcing the selection onto the row first. Forcing selection would keep the dependency on selection timing, while the data context identifies the row directly. In the delete path, `sender` is used inside the dialog-closed callback, so I need to check that it is still the row button and not the dialog. The null-to-0 behaviour stays as it is. A test should click a button on a row that is not selected and confirm that the Id sent to delete, and the Id and name shown for edit, belong to that row.